Two test classes each carry an identical private helper that writes a config-table row in Java DataOutputStream layout. If the table format changes and only one copy is fixed, the two will drift apart quietly. The tests should share a single definition of how a table row is written.

Right now SoundTests and TablesTests each define a static Row(params object[] cells). It writes every cell into a MemoryStream. An int is written big-endian by reversing the BitConverter bytes. A string is written as UTF-8 with a two-byte length in front. The two copies are the same byte for byte. The static World class already holds test support shared across classes, such as the Undo hook, so I'm moving Row there as a public static. Each test class gets `using static World;`, which lets existing calls to Row(...) compile unchanged. Adding a prefix at every call site would just be noise.

The behaviour has to stay exactly the same. That covers big-endian ints, the high byte of the length before the low byte, and strings whose UTF-8 length goes past one byte. Both test classes may now have using directives they no longer need, which is worth a look. No new test is needed. The existing table-loading tests in both classes already check that the shared Row still produces rows the loaders accept.